The naming test for uppercase mode with an "App_" prefix only checks that tables, columns and views get the expected names. It never checks the table of a derived class, and it never writes an object and reads it back, so a mismatch between the schema names and the SQL the runtime actually issues could go unnoticed. The test should also cover a deeper type in the hierarchy, check its table's columns, and confirm that an object saved under these names loads back with its values intact.

Right now BuildModel always registers Person and Employee and nothing else, so any test that wants an extra type has no way to ask for one. NamingModeAndPrefixShapeTheNames builds an uppercase domain with the "App_" prefix. It asserts the sysinfo table name, the APP_PERSON columns, that "Person" is absent, and that APP_EMPLOYEE-VIEW exists. Every one of those checks looks at the schema model. None of them touches the path that stores and loads objects, so name shaping could be right in the model and wrong in the generated SQL without any test failing.

The smallest change is to give BuildModel a params System.Type[] argument and pass it to domain.RegisterTypes after the fixed pair. Existing callers keep compiling and behave as before. This is better than copying BuildModel or adding a second helper. The naming test can then ask for Manager. My guess is that Manager derives from Employee and adds a short Level field, but I should check its declaration.

I also want to pin the APP_EMPLOYEE column list as ID, TITLE, LEVEL. That depends on Level living on Employee's table, which I still need to confirm against how the model lays out columns. After that I do a round trip. I create a Manager in a Snapshot transaction, set Name and Level, commit and keep the key. Then I load it in a fresh session and assert that Name is "Max" and Level is (short)2. Using a new session makes the read go to the database instead of a cache. The transaction call should match whatever the other tests already use.